The deep calculator code calls shared helpers such as AdjustForSoilSpringSuProfiles by their bare names. It depends on those names resolving implicitly to whichever module currently provides them. That makes the call sites fragile. If another module gains a routine with the same name, or imports change, the calls can become ambiguous or bind to the wrong routine, and readers cannot tell where the helper lives. We want every call from the spring-setup paths to name its owning module explicitly. Behaviour must stay exactly the same: same arguments, same conditions, same results.

In this part of MOD_DeepCalculator, the right-side spring setup calls AdjustForSoilSpringSuProfiles in three places, each guarded by UseSuProfile and IsUndrained. One call passes MyW.SpRI(ii), one passes MyW.SpRJ(ii), and a later block passes MyW.SpRI(ii) again. All three pass the soil from MySoils at MyB.MyLayers(KayRI).LayerIndx, along with MyN, MyB, DS, MyW.RES.EL(ii), SUPROFS and n2. The calls work today only because the bare name resolves implicitly. The left-side partial is being qualified the same way: there AdjustForSoilSpringSuProfiles becomes ModMain.AdjustForSoilSpringSuProfiles and Y_SurfaceGeneral becomes ModMain.Y_SurfaceGeneral. The seismic calculator now calls ModMain.Y_Surface and ModMain.SoilAt_XYZ, and the water-pressure code calls MODwater.Y_water. Boring becomes BoringHelpers.Boring in the left-side partial and the water-pressure code. Leaving this partial unqualified would make it the odd one out, and it would be the first place to break once the unqualified path stops resolving.

I considered a module-level Imports alias or a thin local wrapper instead. I prefer the explicit ModMain. prefix at each call. It matches what the sibling partials do, it keeps no hidden indirection, and searching for the owning module then finds every caller. I will only add the prefix. The argument order, the ByRef spring objects (SpRI and SpRJ) and the n2 factor stay untouched, so the Su-profile adjustment should write exactly what it wrote before.

After editing, I still need to search the rest of the deep calculator partials for any remaining bare calls to AdjustForSoilSpringSuProfiles, Y_Surface, Y_water or Boring, so the qualification is complete. A compile check is the main guard. A regression test should pin down spring stiffness and strength on an undrained case with Su profiles. It should compare right-side I and J springs before and after the edit and expect identical values.